Several data-access helpers that hand back a SqlDataReader first store it in a local variable and then return that variable. In RunProcedure, the local is even declared at the top, well before it is used. This adds noise without adding meaning. The wanted result is that these methods return the reader directly, so the code reads plainly, with no change in behaviour.

Each reader-returning method builds a command, opens the connection, calls ExecuteReader with CommandBehavior.CloseConnection, assigns the result to a local (drd, sqlReader, returnReader), and returns that local. RunProcedure declares returnReader before it creates the connection, which suggests state that does not actually exist. The variable is never inspected or changed between assignment and return, so I can return the ExecuteReader call directly. Nothing else changes: the try/catch around the open and execute still catches SqlException, and the CloseConnection behaviour still passes ownership of the connection to the caller, who releases it by closing the reader.

The same pattern appears in several sibling data-access files in this namespace. I am updating those too, to keep them consistent, rather than leaving a mix of styles. This is only a refactor, so existing tests should pass unchanged. Any test worth pinning down is one that confirms closing the returned reader also closes the underlying connection, and that a SqlException still reaches the catch block.